The demo data seeder is hard to read and easy to get wrong. Each seeded event sets its kind with a bare number (1 through 7) instead of the named event types the rest of the code uses. Several locals have names that say nothing or the wrong thing: `one`, `mc`, `woj`, an unused `susp`, and a loop tuple whose second value is called `hour` but is really a repeat count. Please make the seeder say what it means, so a reader can tell which kind of event each row is, without changing the demo data it produces.

The demo seeder builds a fixed set of sample rows: blue screens and unexpected shutdowns through `E`, app crashes through `AppCrash`, hangs through `AppHang`, plus inline blocks for corrected hardware errors, a live kernel event, failed Windows updates and a failed MSI install. Every one of these sets `EventRow.Type` with an integer literal. In `E` it is `code == null ? 2 : 1`. `AppCrash` uses 3, `AppHang` uses 4, the WHEA runs and the VIDEO_ENGINE_TIMEOUT block use 5, the update loop uses 6 and the install block uses 7. A reader has to know the numbering by heart, and a wrong digit would silently turn a crash into a freeze in the demo.

The fix is to use the project's existing `EvType` names: `BlueScreen`, `Unexpected`, `AppCrash`, `Freeze`, `Hardware`, `FailedUpdate` and `FailedInstall`. I read the mapping from context. A null stop code means a shutdown with no stop code, so `Unexpected`. Code 1 pairs with the dump header source, so `BlueScreen`. The `AppHang` helper maps to `Freeze`, and all three WHEA rows and the live kernel event go to `Hardware`. Before relying on this, I still need to open `EvType` and confirm each name has the same value as the literal it replaces, and that `Type` accepts those names without a cast. If any value differs, the demo output changes, and this is meant to be a readability change only. I'm not adding new constants local to this file, because a second copy of the numbering is exactly what makes drift possible.

The variable names need the same treatment. `one` holds the network-driver 0xD1 crash, so `network` fits next to the existing `display` and `whea`. `mc` is the shutdown preceded by disk retries, so `disk`. `susp` is assigned but never read, so I drop the variable and keep the `E(102, 16, 48, ...)` call. The call itself still has to run, because it saves a row. `woj` is the random crash offset fed into `AppCrash`'s final argument, which the helper already calls `offset`.

The WHEA loop is the one place where the old name was actively misleading. It destructures `(ev, hour)`, but `ev` is passed to `Ts` as the days-ago value and used in the `Agg` key, and `hour` is assigned to `Count`. The hours are fixed at 13:05 and 19:40. Renaming to `(daysAgo, count)` matches how the values are used. It also matches the `daysAgo` name the update loop and the helpers already use. The tuples themselves stay the same.

Edge cases are few because the behaviour should be identical. Renaming `one` to `network` and `mc` to `disk` could clash with another local in the same method scope, so I'll check that neither name is already taken there. The `rnd` call order has to stay the same so the random offsets and minutes don't shift. Renaming `woj` and dropping the `susp` variable change no calls or their order. The `Agg` string still concatenates the same integer, so any dedup keys built from `"demo:" + daysAgo` are unchanged.

For testing, the useful check is that seeding produces the same rows as before. Each seeded row should keep its kind: blue screen, unexpected shutdown, app crash, freeze, hardware, failed update and failed install. The three WHEA runs should keep counts 14, 9 and 2 on their respective days. A test that seeds into a fresh database and asserts the count of rows per `EvType` would catch any slip in the mapping.